The scheduler's order-reload code no longer builds against the updated shared infrastructure library. The logging severity and scheduler-type enums it relies on now use different member names, so references to the old names break compilation. Bring the scheduler's reload path in line with the current shared types, so that interval-based and cron-based orders are still recognised and scheduled as before. Reload progress should still be logged at the informational level. Everything else in scheduling should stay as it is today.

Reload clears the scheduler and fetches the scheduled orders from _dataStore.GetScheduledOrders(). It then branches on order.SchedulerType. For the fixed-interval kind it builds simple schedules for minutes, hours and days, and calendar schedules for weeks, months and years. For the cron kind it parses the cron expression. It logs at the start, before reloading, and with the final "Added {scheduled} of {orderList.Count}" count. All of these lines use LogSeverity.Info and the SchedulerType members IntervalBased and CronBased. The shared types now name these Information, SimpleIntervall and Cron, so the file stops compiling. The spelling of SimpleIntervall looks odd, but that is the name the enum uses, so I follow it rather than alias it.

This is a rename only. The branches and the scheduling logic stay as they are. I map Info to Information and the two scheduler types to their new names one for one. I don't add a translation layer or keep the old names alive, because other parts of the codebase are moving to the same names. For example, the job class and the bounce recognizer switch to Information. The attachment parser also folds the old Trace level into Debug, and the logging adapter for the Vertec connector drops its TRACE case. This file never used Trace, so nothing here changes level. One thing still needs a look: if SchedulerType is stored as a number or a string in the data store, the renamed members must keep the same underlying values. Otherwise existing orders would drop into neither branch.

A test should load one order of each kind and check that Reload schedules both. It should check that the interval order gets a simple or calendar schedule according to its SchedulerIntervalType, and that the cron order gets a cron trigger. It should also check that the summary message is logged at Information with the correct counts.